In the purchase analytics handler, the event names "StoreBuy" and "StoreBuy2" are written as interpolated strings that interpolate nothing. This adds noise and may draw analyzer warnings. It is part of a wider readability cleanup. The names must stay exactly as they are, because reporting depends on them.

Today `onAfterPurchasing` picks between `$"StoreBuy2"` and `$"StoreBuy"` depending on whether `PlayerData.Mode` is `GameMode.B`. It passes that name to both `Analytics.LogTransaction` and `Analytics.LogEvent`. Neither literal contains a placeholder, so the `$` prefix does nothing. It only suggests to a reader that some value was meant to be spliced in. I am dropping the prefix in both calls. I am keeping the ternary and argument order exactly as they are, and I am not touching `item`, `price`, `count` or the trailing zeros.

I thought about pulling the mode check into one local or a shared constant, since the same condition is evaluated twice. That would go beyond a purely cosmetic edit, so I'll keep each call self-contained. The resulting strings are identical, so logged events don't change. No new test is needed beyond confirming that both modes still emit "StoreBuy" and "StoreBuy2" respectively. Other files in the same cleanup rename things like `GetBonus` and `createPoint`, and their callers probably still need a look.